The admin web login handler still checks authentication results by their old names: MustChangeLoginPassword, ChangePassword, AllOk and PasswordEntryMustBeCorrectWarning. The CAuthenticationResult enum in the framework now uses different names, so the login page no longer compiles against it. It needs to work with the renamed results again, keeping the same flow: send the user to change the password, log in, or show the wrong-password count.

Right now the admin login handler calls Authenticate_v2 and branches on result2.Result using names that no longer exist on CAuthenticationResult. The first branch shows the must-change-password warning when the result is MustChangeLoginPassword or ChangePassword. On AllOk it authenticates and handles RememberMe. Otherwise it builds an error message, and for PasswordEntryMustBeCorrectWarning it formats that message with WrongPasswordEntryCount and AllowedWrongPasswordEntryCount. The framework's login page now switches on Successfull, MustChangePassword, PasswordExpired and similar members, so I map the old names onto those. MustChangeLoginPassword and ChangePassword become MustChangePassword and PasswordExpired. AllOk becomes Successfull. PasswordEntryMustBeCorrectWarning becomes WrongPassword, whose text in the framework page has two format slots for the attempt counts.

I keep the control flow as it is and only rename. The PasswordExpired mapping is an inference, so I should confirm that the old ChangePassword value really meant an expired password. Adding a translation layer is not worth it, because the enum now lives in one place. The adapter defaults also moved from UnKnown or ProjectOrSecurityDatabaseNotFound to UnSuccessfull, so an unknown user should fall into the generic error path. Other places in the admin project that compare against the old names probably need the same rename, which a build will reveal. A test should cover four things: the change-password redirect for both MustChangePassword and PasswordExpired, a normal login on Successfull, and the formatted attempt counts on WrongPassword.